The coverage line item passes an `isTracked` flag to the base `Set` helper on every property assignment. The name reads as if it decides whether a property is tracked at all. What the flag actually governs is whether the assignment marks the object as dirty. That invites wrong assumptions when people read or add properties. The base helper's parameter is being renamed to `setAsDirty`, and coverage needs to follow so it keeps building. The aim is that every coverage setter, and the class summary, state plainly that assigning a value flags the item as changed, with no change in behaviour.

Today every public property on `Coverage` has the same setter shape: `Set(ref _field, value, isTracked: true)`. This covers the name, description, print display, limit, print value, effective date, type, level, status, unit number, cost and annual premium. The class summary also says each setter goes through `Set` with `isTracked` true. The setters pass the flag by name, not by position. So they are tied to whatever the parameter on `ChangeTrackingRoot.Set` is called, and renaming it there breaks every one of these call sites until they are updated.

The underlying need is clarity. "Tracked" suggests the property is opted in or out of change tracking. As I understand the base class, the flag's job is to mark the entity dirty when the value is assigned. `setAsDirty` says that directly. A reader of `Coverage` should not have to open the base class to learn what `true` means here.

I could switch to positional arguments to avoid depending on the parameter name. I'd rather not. A bare `true` at the end of twelve setters tells a reader nothing, and the point of the rename is that the name carries meaning. I also don't want to keep an overload or alias in the base that accepts the old name. That would leave two spellings for one thing, which is what I'm trying to remove. So I'll keep the named argument and update it everywhere in this file, in one pass.

The rename covers every setter, including the two under the Cost/AnnualPremium comment. That comment stays as it is: it only says the two values are set independently and neither recalculates the other, and nothing about that changes. The class summary needs the new name so it doesn't describe an argument that no longer exists. Other entities derived from `ChangeTrackingRoot` probably use the same `isTracked:` pattern. I'll search the solution for them rather than assume this is the only one, because any I miss will fail to compile. The API models and client-side models changing alongside this don't call `Set`, as far as I can tell, so they shouldn't be affected.

Behaviour should be identical, since only the argument's name changes and the value is still `true`. A test should assign each `Coverage` property on a freshly constructed instance and check that the base dirty state reports a change afterwards. It should also check that each getter returns the value assigned. How `Set` treats assigning an equal value is something I still need to look at in the base before I assert on it, so I won't fix that case in a test yet.